The new disk analysis page needs a list with one row per chosen folder. Each row shows the folder's name and path at once, and its size and item count appear once they have been worked out. The scan model behind these rows cannot do this yet. It has no item count, and a size set after the row is shown never reaches the screen. Without this, the rows stay stale or empty.

The scan path model has `Size` and `Name` with plain setters and no count of files. A binding that reads `Size` when the row first appears never learns about a later change, because the setter does not raise `OnPropertyChanged`. There is also no simple way to make a row from just a display name and a directory path. The other constructors carry more than the analysis list needs. The size and count come from work that finishes later, so each row must start as name plus path and fill in afterwards.

I will make the `Size` setter raise `OnPropertyChanged(nameof(Size))`. I will add a `FileCount` property, notified the same way. For a folder it counts the top-level files and subfolders, not a recursive total. I will also add a constructor taking `name` and `dirPath` that chains to the base with `dirPath` and `false`. I need to check what that flag means in the base class. `Name` stays un-notified because it is fixed at construction. The `System.Windows.Shapes` and `BugSplatDotNet` usings are probably unused here, so I will drop them and confirm the build still passes. Tests should check three things: the new constructor sets `Name`, and setting `Size` and setting `FileCount` each raise `PropertyChanged` with the matching property name.